Several local variables in the call-end handling code have cryptic names: `cendS` for a party's end state, `isgtl` for a trunk key, and `_crt` for a call's routing info. The underscore-prefixed `_crt` also reads like a field rather than a local. Anyone tracing how a call end is resolved to a user, queue or trunk has to stop and decode these names. Please give them descriptive names so the three blocks read clearly. The rename must be purely cosmetic, with no change in behaviour, lookups or notifications.

Three spots in this file use terse local names that slow down reading. In the non-initiating branch near the top, the party's end state from `acallend.getEndState()` is held in `cendS` and compared against `CallPartyStateEnum.DELIVERED`. In the trunk handling, the boxed `java.lang.Integer` pulled from the iterator `ie` is called `isgtl`, and its `intValue()` is passed to `trunks.getElement` to fetch a `CallEnd.TrunkEntry`. Further down, the result of `acall.getCallRoutingInfo()` is stored in `_crt`. That variable then drives a chain that picks a user target (last, then first), then group targets, then the source group target. It resolves them through `deviceHandler.GetUserObject` and `GetQueueObject`.

None of this is a functional bug. The problem is that the names carry no meaning. `_crt` is the worst of them because the leading underscore usually marks a field, so a reader may look for class state that doesn't exist. `isgtl` looks like an abbreviation I can't reliably expand. Calling it what it is, the key into `trunks`, is clearer than guessing what it once stood for. My choices are `partyState`, `trunkKey` and `routingInfo`. Each describes what the value is, not where it came from.

I'm keeping this to local renames only and not restructuring anything. The routing block tempts a bigger cleanup. It calls `getLastGroupTarget()`/`getFirstGroupTarget()` in one branch but reads the `firstGroupTarget` member directly in the `else if`. It also repeats the `if (callEnd != null) UpdateDeviceCallEnd(...)` pattern three times. Tidying those would change which accessor is evaluated, and possibly behaviour if the getter does more than return the member. So I'll only rename the receiver and leave `firstGroupTarget` accessed as it is now. The same goes for the redundant second `getCallRoutingInfo()` call after the null check: I keep the single assignment as it stands.

Edge cases are only about naming. Each new name must not collide with an existing local, parameter or field in the enclosing methods. `callEnd`, `acallend`, `acall`, `tcall` and `trunkChannel` are already in scope nearby, and none of my new names overlap them. If `routingInfo`, `partyState` or `trunkKey` happened to match a field, C# would let the local shadow it silently, and later code expecting the field could misread. I'll check each enclosing method and the class members before finalising. Every use of the old names must be replaced within its block. For `_crt` that means every branch of the user/group/source chain, or the build breaks.

Nothing outside these blocks should need to change, since the names are local and not part of any signature. The edit is confined to this file. Still, I'll search for the old spellings afterwards in case a comment or log string mentions them.

For testing, the compiler catches any missed occurrence. Behaviour should be identical, so existing tests around call-end updates are the real check. They should show that a DELIVERED party state on a non-initiating end still takes the same path. They should also show that the first trunk entry is still fetched by the same key, and that routing still prefers the last user target over the first, then group targets, then the source group target. If those cases aren't covered, a test feeding a call with each kind of routing info and asserting the resolved user or queue would pin the behaviour down before and after the rename.